Some data columns show up without the units they should have. True vertical depth (TVD), effective flow and conductivity columns get no distance, flow or conductivity unit when the unit-mapping switch resolves their root column type. Their headers and values therefore do not follow the user's English/metric setting the way Depth, Flow and EC do. These columns should be treated like their existing counterparts so they label and convert consistently.

The switch on `root` assigns `unitType`, an English unit and a metric unit for each known `ColumnType`. Depth-like types (Depth, HptDepth, DistanceForward) map to Distance with Feet/Meters. The flow family maps to Flow in MillilitersPerMinute for both systems. EC maps to Conductivity in MilliSiemensPerMeter. `ColumnType.TVD`, `ColumnType.EffectiveFlow` and `ColumnType.Conductivity` appear in none of these cases, so they probably fall through to whatever the switch does by default. That is why they come out unitless or unconverted. Each one is the same physical quantity as an existing entry. The simplest correct fix is to add them as extra case labels on the matching groups rather than write separate branches that repeat the same three assignments. That also keeps any later changes to a group's units in one place.

Whether these three enum members already exist, and how they get assigned, needs checking elsewhere. Other files change alongside this one, including a graphing markup class that gains a using directive, so related wiring probably lives there. A case label that appears twice in one switch fails to compile, so I need to confirm none of the three is already handled further down. A test should resolve each of the three types and assert the expected unit type and the English and metric units: Feet/Meters for TVD, mL/min for EffectiveFlow, and mS/m for Conductivity.